When a DBC signal (SG_ line) lists three or more receiving nodes, the parser keeps only the first and the last. For example, "Gateway, Dash, Logger" comes back as just Gateway and Logger. Every listed receiver should be collected, in file order. This matters because lost receivers give wrong per-node views and change the receiver list when a parsed file is written back out.

SigReExp matches the first receiver in group 12 and the rest with a repeated group, `(\s*,\s*\w+)*`, as group 13. The parser reads Groups[13].Value and splits it on commas. In .NET, Value of a repeated group is only its last capture, so with three receivers only ", Logger" reaches the split and "Dash" is lost. The doc comment on SigReExp and the comment in the parsing code both record this as a limitation. I want to fix it rather than keep documenting it.

I could rewrite the pattern so one group wraps the whole list. That changes a regex shared by the whole signal layout and risks shifting group numbers. I'd rather leave the pattern alone and use Groups[13].Captures, which holds every repetition. Joining those captures with an empty separator rebuilds the text ", Dash, Logger", so the existing comma split and loop still apply. Capture.ToString returns the value, so string.Join over the collection works.

With one receiver there are no captures and the join gives an empty string, the same as the old Value. The split then yields one empty item as before, which the loop probably already skips. I still need to check that it skips empty items and trims the spaces after commas. I will update both comments. A test should parse a signal with three receivers and assert the exact ordered list. A write-then-parse round trip should also keep that list intact.